Brush comparison and brush lookup in the property-object editor give wrong answers. A non-null brush is reported equal to null. Gradient brushes with exactly three stops are treated as equal even when their third colours differ. The column-based lookup can return a brush left over from a column that did not match. When an image brush is cloned before its source is set, the object keeps the old brush rather than the one it updates. These errors hide real changes and show the wrong brush. Equality, lookup and the stored image brush should all be correct.

The equality routine returns value == null when m_Brush is null. That part is right. But when m_Brush is set and value is null, it returns true, so any brush counts as equal to a missing one. That has to be false. For linear and generic gradient brushes, stops 0 and 1 are always compared. Stop 2 is compared only when both brushes have more than three stops. A three-stop gradient has a stop at index 2 that never gets checked, so two such brushes that differ only there compare as equal. I'm lowering the guard to more than two stops in both branches. Stop 3 probably keeps its own more-than-three guard, and I should confirm that when I edit. A test should cover three-stop brushes that differ at index 2, four-stop brushes, and a brush against null.

In the lookup loop, an image column whose file is missing gets repointed to PathPicture, or given Transparent, by assigning brush without breaking. A matching column assigns col.Color and breaks. So if the last columns don't match, brush still holds a value set by an earlier, unrelated column, and the null fallback after the loop never runs. One option is to move the repointing out of the assignment to brush. The simpler fix is to reset brush to null at the end of every iteration that doesn't break. Then brush is non-null only when a column actually matched, and the repointing of the column itself is kept. The comment above that branch needs rewording to describe the new behaviour. A test should use a missing-file image column followed by no match and check that the fallback is taken.

In the image brush path, imgBrush is cloned so its ImageSource can be changed after information has been read from it. Right now only the local variable points to the clone, and m_Brush keeps the original. The bitmap assigned next lands on a brush the object no longer holds. After cloning, m_Brush should be set to the clone so the stored brush is the one that gets the new source.

For that path, a test should check that after the image source is set, m_Brush is the clone carrying the new bitmap.